Several members of BarcodeSettingsControl use meaningless parameter names such as "a" and "b". This includes the public SetModuleSize method, whose parameter name callers see. The names should be conventional and descriptive, so the code reads clearly and matches .NET naming norms.

Right now OnDisposed and OnSampleSelected take (object a, EventArgs b), and SetModuleSize takes (float a). The handlers' bodies don't touch those parameters by name; OnDisposed's is empty. SetModuleSize casts its argument to decimal and assigns it to ModuleSizeInput.Value. Its doc comment already explains the cast and the OverflowException for NaN or infinity, yet the parameter is just "a". That is poor for IntelliSense, and any caller using named arguments would bind to it. I'll rename to the standard sender/e for event handlers and value for the setter. I'm not changing behaviour or signatures beyond the names.

Renaming a public parameter can break callers that pass it by name. So I still need to search the project for named-argument uses of SetModuleSize. Delegate binding ignores parameter names, so renaming the handlers' parameters doesn't affect it. No new tests are needed. Existing tests around SetModuleSize should still show that out-of-range values and NaN throw as documented.